Edits made on the registers page stay on this register. The other registers and the site never hear of them, unlike the register's other events. The desk should report its changes to the site alongside those events. Separately, the in-memory demo setup should build its sales history the same way the sample session does, so both start from consistent demo data.

Today RegisterDesk is built with the whole RegisterServices record passed in. The desk therefore depends on everything, and nothing says where its changes go. I want to give it only what it uses: Registers, Pairing, a getter for the station's RegisterNumber, a clock from Clock.Now, and a sink for what it changes. For the sink I pass SiteEvents' Enqueue when SiteEvents is set and null otherwise, matching how VendorPortal's Kick is passed in just above. A register with no site link then keeps working with no sink. I prefer this over having the desk reach into the services for SiteEvents itself, because explicit dependencies are easier to fake in tests. The RegisterDesk constructor has to change to match, and any callers that build it with the services record need a look.

For the in-memory sales, RecentSales now takes `demo: true`, the same argument SampleSession uses. This probably replaces a `full` option, so the signature in SampleData changes too. Tests should check that a desk change reaches the site queue when SiteEvents is present, and that it is quietly skipped when SiteEvents is absent.